Both places that build a route row carry misleading notes: the route type value 3 is labelled as the indirect type, though 3 is the direct type. The protocol field is set with a bare 3. A reader trusting the comments could "fix" the wrong thing. The code should read correctly while keeping route creation behaving exactly as now.

Two blocks fill a route row the same way: policy 0, next hop `Gateway`, interface `InterfaceIndex`, age 0, next-hop AS 0. One uses metric 1 and the other `row.Metric + 1`. Both set `dwForwardType` and `dwForwardProto` to the literal 3. The comment on the type says MIB_IPROUTE_TYPE_INDIRECT, but in the IP Helper API 3 is MIB_IPROUTE_TYPE_DIRECT and 4 is indirect. The note misdescribes what is sent. The protocol value 3 does match MIB_IPPROTO_NETMGMT, but as a bare number it hides that intent.

I keep the type value at 3 and only correct its comment to DIRECT. Changing it to 4 would change what gets installed, and that is a separate question from this cleanup. For the protocol I use a named constant, `IPHelperConstants.MIB_IPPROTO_NETMGMT`, in place of the literal. I still need to confirm that this class and member exist and equal 3. If not, the constant must be defined with that value. Both blocks need the same edit so they stay in step. A test should check that the rows built by both paths still carry type 3 and protocol 3, with their metrics unchanged.